Today the installer only locates CadLib's plugins.xml through the newer-style installation lookup. Installations registered under the older Model Studio CS Viewer registry entry are missed, so the 5D plugin never gets registered there. It should also find the plugins file for those installations, but only when that file actually exists.

GetCadLibPluginsFilePaths builds a list of candidate plugins.xml paths. At present the first source it consults is GetNewCadLibLocation. There is also GetCadLibLocation, which probably reads the Client64 value under the WOW6432Node CSoft Model Studio CS Viewer key and returns the folder of that executable. I make that the first source: if it yields a non-empty location, I add that folder combined with "plugins.xml" to the results, ahead of the newer location. I don't replace the newer lookup, because both installation styles can exist on one machine. I still need to confirm that the list is filtered to existing files further down. The test expects an empty result once the file is deleted, which depends on that filtering.

The test creates the Viewer key in HKLM with Client64 pointing at CadLib.exe inside the temp folder, and writes a plugins.xml there. It asserts the method returns exactly that path, then deletes the file and asserts an empty list. The key is removed in a finally block. Writing to HKLM needs elevation, so the test probably runs as administrator.